On the numerical series screen, the empty-list indicator is wrong. It reports true when the device has series and false when the device is missing or has none. It should report true only when there is nothing to show. It should also update whenever the selected device changes, so the empty-state view shows at the right moments.

The `IsListEmpty` getter currently returns `this.Device?.NumericalSeriesList?.Any() == true`. That is true only when a device exists and its list has items, which is the opposite of what the name promises, and the comment in the getter says as much. I'll invert the comparison to `!= true` so the property is true when the device is null, when the list is null, and when the list is empty. I'll keep the null-conditional chain rather than writing an explicit null check, because the `!= true` form covers every null case in one expression.

The second problem is notification. The `Device` setter raises `Device` and `DeviceOperatingSystem` but never raises `IsListEmpty`. Bindings therefore keep a stale value after the device is swapped, so the setter also needs to raise `IsListEmpty`. If the list itself can be replaced or mutated on the same device, that path probably needs a notification too, and I should check it. A test should cover null device, null list, empty list and non-empty list, and should assert that setting `Device` raises a change for `IsListEmpty`.